The temporary-folder check resolves whatever path it is given against the process's current directory, and it normalises the temp path itself. Its answer therefore depends on process state rather than only on the path passed in. It should take an already-full path and judge that path exactly as given, so its result stays predictable and easy to test.

Right now `IsTemporaryFolder` runs `Path.GetFullPath` on its argument and on `Path.GetTempPath()`. It then checks whether the first starts with the second, ignoring case, or whether any segment matches `ViewerFolder`. A relative input gets silently resolved against the current directory. The check also hides whether callers pass proper paths, and `GetFullPath` can throw on malformed input inside what should be a simple predicate. I'd rather make the contract explicit: the caller passes a full path, and the method compares it directly with `Path.GetTempPath()` and splits it on both separators.

I'll say this in the doc comment ("the full path"). I still need to look at every caller, probably the one that checks the exe location before offering an update, to make sure it already passes a full path. A test should pin down that a path under %TEMP% and a path with an archive-viewer segment count as temporary, and that an ordinary install folder does not.